In the PID Generator, a user can type text into the nature box or the Unown letter box that matches none of the listed entries. This leaves the box with no selection. Pressing Generate then runs anyway, even though no draw can match a nature or letter that does not exist. Generate should refuse with a clear message, and the current PID should stay as it is.

At present, button_Generate_Click starts drawing random values right away and never checks whether comboBox_Nature or comboBox_Unown holds a real selection. Both boxes accept typed text. Under Mono, a key press clears the selection, so free text like "xyz" leaves SelectedIndex at -1. The generator then searches for a PID whose nature or letter matches index -1. No draw can satisfy that, so it probably loops or produces something meaningless. I will add a guard at the top of the handler. It will show a message box titled "PID Generator" that tells the user to pick from the list, and then return. The nature check applies only when Main.DexEdit is false. The Unown check applies only when comboBox_Unown is enabled, which follows how those boxes are used elsewhere. An early refusal is better than trying to map the typed text to an item, because a partial match is ambiguous and the list already defines the valid choices.

The tests should clear the selection, type "xyz", click Generate, and expect a dialog titled "PID Generator". For the nature case, they should also confirm that numericUpDown_PID still reads 0x9A3B71C5. After that, they should pick a valid index and check that generation works again. The same steps need to run on the Unown box.